Three test classes (the equivalences, countries and institutions tests) each have their own private helper for opening FormCapturaInstituciones in a given mode with the institution keys, and they differ only in small ways. The duplication means any change to how the form is constructed or shown has to be made in several places, and the copies can drift apart. I want one shared way to open the form from the common test support class, and all these tests should use it with no change in behaviour.

In the equivalences tests, AbreIES builds an institution with Prueba.Institucion, returns the IES key through an out parameter, and constructs FormCapturaInstituciones with "EditarIES" and all three keys before calling Show. PruebasPaises has a near copy that takes a country key. PruebasInstituciones has a more general Abre(modalidad, claves, cuantas), which passes only the first cuantas keys and uses empty strings for the rest. So the three helpers all do the same construct-and-show work.

I'll move the general form into Prueba as a public static Instituciones(modalidad, claves, cuantas), keeping the same conditional key logic, and delete the three private helpers. Making the generalized one shared beats keeping the narrower AbreIES shapes, because it already covers every mode the tests use. In the equivalences tests the out parameter goes away. I take clave_ies as Prueba.Institucion(...)[0] and pass new[] { clave_ies } with cuantas 1. That is a slight change from today, where all three keys are passed. For "EditarIES" the form should only need the IES key, but it still needs a check that the form doesn't read the DES/CE keys in that mode. The country tests pass the full array with 3, so they behave exactly as before.

No new test is needed. The existing tests, AgregarEditarYQuitarEquivalencias, SeRechazanCalificacionesEnBlancoYRepetidas, the country tests and the institution tests, already exercise the helper. If they pass unchanged, that shows each mode still opens with the right data, especially equivalence editing with only the IES key supplied.